The running-status chart in the FT1601 debugger fires its cursor-value handler more than once, and the work grows each time the chart is set up again. The cursor readout also updates asynchronously, after the mouse event has already returned. Each cursor event should run the handler once and finish the readout before control returns.

Each of the three setup paths for runningStatusChart attaches innerHandle to CursorValueEvent with a plain +=. When the chart is set up again, for example by switching modes, the same delegate piles up, so one mouse move runs the handler several times. I'm adding a -= of innerHandle right before each +=. Removing a handler that isn't attached does nothing, so the first call is fine and repeat calls stay at one subscription. A bool flag would also work, but it would have to be kept in sync across all three paths. The handler itself posts its body with Dispatcher.BeginInvoke at Normal priority, so the caller returns before the cursor position is converted. Queued calls can also pile up and run late. I'm switching to Dispatcher.Invoke with an Action so the work finishes before the event returns.

One edge case needs a look. If the event is ever raised off the UI thread while the UI thread waits on that thread, Invoke could deadlock. I'll check where ZedGraph raises CursorValueEvent. A test should set the chart up twice, raise one cursor event, and check the handler runs exactly once.